Many scripts in the lab scene check whether the user is holding an object by comparing Lab3D.mouseState to a bare number 1. Nothing in the code says what 1 means, and each container script repeats the same magic value. The drag checks should read as "mouse is down", so that the meaning is clear and the states stay consistent across all the container scripts.

In this flask script, three places test Lab3D.mouseState == 1. The first is in the linked-by loop, where a linked object on the "solid" layer is skipped while the mouse is held. The second is in the block that turns off gravity and zeroes velocity when the flask is held or when labObj.labRongQi.isTalmeRel is set. The third is the early return in UpdateTransFormForLink, so links don't move a flask the mouse is holding. The literal 1 only carries meaning through comments like "solid layer with mouseState 1". The same pattern shows up in _ShiJiPing_S, _XiKouPingZ_019, _Bottle_S, _XiaoPenPing_S, _XiLvPing_S, _SuanShiDiDingGuan_S and probably more files.

I'll compare against a named MouseState.MouseDown value instead of the integer. Adding a local constant in each script would just copy the ambiguity into every file, so I'm not doing that. For the comparisons to compile, Lab3D.mouseState has to be typed as MouseState, which means its declaration and every place that assigns 0 or 1 need updating too. I still need to check that MouseDown matches what 1 meant before, including any value that isn't 0 or 1. The behaviour should stay the same. A test should confirm that a held flask ignores links and has gravity disabled, and that releasing the mouse brings both back.